The Kauai firmware update handler starts the bootloader's update and does not wait for it to finish. If the bootloader runs the update asynchronously, the bootloader can be disposed while the update is still running, and failures never reach the caller. The update should complete, or fail visibly, before the handler returns.

Right now the handler reads the firmware file name from the request bytes and calls bootloader.RunFirmwareUpdate with a progress callback and an error callback. The task it returns is dropped. The comment justifies this by saying the update happens to run synchronously in the current bootloader implementation. That is a fragile assumption. If the update yields at any point, the using block disposes the bootloader mid-update, and any exception stored on the task is lost instead of reaching the caller.

The method is synchronous, and I'd rather not change its signature or make it async void. So I'll block on the task with GetAwaiter().GetResult(). Unlike Wait(), that rethrows the original exception rather than an AggregateException. I'll update the comment to match. I should check that no synchronization context makes blocking here deadlock-prone.

A test should use a bootloader whose update completes later, and assert that disposal happens only after it finishes. A second test should use a faulted task and assert that its exception reaches the caller.